The module interaction handlers on base entities identify input actions by bare integer codes: pickup is 38 or 39, drag 40, drop 43, select 6, rotate 41 or 42. The bonus-node and meta-object handlers do the same. Nobody can tell what these numbers mean without looking them up, and they silently break if the action list is reordered. Each check should refer to the named input action it means instead.

Right now each predicate, such as IsModulePickup, IsModuleDrag, IsModuleDrop, IsModuleSelect and IsModuleRotate, compares the incoming int action against a hardcoded literal. The meaning lives only in a comment elsewhere, for example "Action 6 is treated as a tap". These numbers probably mirror the order of an action list in InputManager. Any change to that order would quietly send pickup, drop and rotate to the wrong handlers, and the compiler would not catch it. I want each comparison to cast the matching InputManager.GameInputAction member to int: PickUpModule and PickUpModuleTouch, DragModule, DropModule, Select, and RotateModuleLeft and RotateModuleRight. The predicates keep taking an int, so the dispatch signatures do not change.

The logic must stay exactly the same. The extra HasBeenDragged() guard on select stays, as do the or-pairs for pickup and rotate. I still need to check that every enum member's underlying value equals the old literal, or behaviour shifts. The same cleanup applies to the bonus-node select, the meta-object select and alt-select (9), and the comment wording that names "action 6". A small test should assert those enum values (Select=6, AltSelect=9, 38–43 for the module actions). That way any future reordering is flagged instead of misrouting input.